The code that picks the update prompt for a printer is hard to read and review. The values it gets back from the queue count are named after driver and queue kinds (V4, legacy, XPS, OEM, minimal and standard drivers), but the three-way condition really asks whether queues have updates, need replacing, offer a choice, or are installed. The ARM64 IPP class flag is misspelled, the shield-icon settings use clumsy boolean expressions, and a static import hides where the choice type comes from. Please make this readable without changing which dialog appears or what happens after it.

Right now the method calls CountQueues and binds its six out values to names like v4queues, legacyQueues, xpsQueues, oem2Queues, minimalDriversAvailable and sstdDriversAvailable. It then uses them to choose between the plain update prompt (screen id 8) and the recommended-install prompt (screen id 6). The comment over the first condition repeats those driver-kind names. A reader has to guess how "XPS queues exist and minimal drivers are available" turns into showing an update-only prompt. I think the count results are better described by what they mean for the decision: queues with updates, queues to replace, queues that offer a choice, installed queues, whether the recommended driver is installed, and whether a component update is needed. CountQueues probably names its parameters that way, and I still need to check that the order matches.

The fix is to rename the locals in the same positions: updateCount, replaceCount, choiceCount, installedCount, recommendedInstalled and componentUpdateNeeded. The boolean conditions keep the exact same structure. The first branch is still taken when (update or installed is above zero and choice is zero), when (choice is above zero and recommended is installed), or when (choice and update are both zero and a component update is needed). The else-if is still replace above zero with update at zero. I'm renaming rather than rewriting the condition into helper predicates on purpose. A restructure would make it hard to check that the branch choice is unchanged, and renaming keeps the comparison one-for-one. The comments above both branches get reworded in the new terms, including the remark about keeping old queues.

The flag v4IpopClassForArmSettingEnforced is a misspelling of IPP, which the driverVersion string right next to it already spells correctly. I'll rename it to v4IppClassForArmSettingEnforced everywhere it is used: where it is declared, where it is set under the admin, V4 and Arm64 check, in the OptionText choice, and in both branches after the dialog. The else-if that compares it to false stays as it is. Only the name changes here.

The three dialog properties use App.IsAppRunningAsAdmin ? false : true. For a bool that is exactly !App.IsAppRunningAsAdmin, so the shield icon and button margins still show only when the app is not elevated. I'll also drop the using static on UpdateChoiceManager and write new Choice() in the choices list. Before that I need to confirm that Choice resolves on its own in this namespace. It is probably a nested type today, so it may have to be moved or exposed so the short name compiles and still builds the same IChoice objects. Index 0 must stay install-recommended and index 1 update-existing, because ChoiceHandler and the OnUpdate call read globalChoices[1].Chosen.

Other files are getting the same cleanup. The status view model loses a static import and a misspelled viewModelServicess constructor parameter. An already-installed dialog drops a pointless string.Format. The incomplete-install view model renames _selectedItem to _installationItem and fixes comments that talk about COMPLETED and IN_ERROR when the switch cases are SUCCESS and FAILURE. Nothing in those files should change how they behave.

A test should fix which prompt appears for a table of count combinations. It should cover each of the three parts of the first condition, the replace-only branch, and a case that matches neither branch. Those results should be the same before and after the rename. It should also check that the shield and margin flags are true only when not running as admin. Finally, on an elevated Arm64 device offered a V4 driver, OptionText should be null and OnUpdate should be called with false and true no matter what is chosen in the dialog.